When a run writes a per-raw-file table such as run0_time.txt next to the raw file, and an older, longer copy from an earlier run is already there, the tail of the old file survives. The table ends up holding stale rows, which corrupts the results. Each run should replace the file completely.

The test saves a parameter file, then runs the whole pipeline from MainForm and checks summary.txt and qc.pdf. Nothing in it guards against leftovers beside the raw file. The symptom is that an existing longer file keeps its trailing lines after a new, shorter write. That suggests the writer that produces the time table probably opens the existing file and overwrites from the start without truncating it. I still need to find that writer and confirm it. The fix belongs there: the file should be created or truncated on open, not opened for write-in-place. Deleting the file beforehand would only patch this one caller.

For the test, I write 10000 "stale" lines to run0_time.txt before the second MainForm starts the run. That is surely longer than the fresh table. After WaitForRun I assert that "stale" appears nowhere in the file. Using many lines means any leftover tail is caught, not only a partial last line. Other writers that reuse the same opening pattern probably need the same change, so I should check them too.